The list-loading code in the lesson view model buffers one page of lesson packages in a local named `temp`. The name says nothing about what it holds, so readers have to work it out from context. Rename it to say what it holds, with no change in behavior.

When a response arrives, the code copies each entry of resp.lessonPackageList into a new ObservableCollection<LessonPackageInfo> off the UI thread. It then makes one DispatcherUtils.Invoke call that collapses SearchNullDataVisible and NullDataVisible and appends the buffer to LessonPackageList with AddRange. The comment above the block already describes this, but the local itself is called `temp`. That hides the fact that it holds exactly the rows of the page just fetched. The delegate captures that variable, so the name also appears inside the dispatcher callback, where the meaning is even less clear.

I'm renaming it to pageLessonPackages everywhere it is used: the declaration, the Add in the loop, and the AddRange in the callback. I could also restructure the copy, for example by passing the response list directly. That would change what the closure captures and how it behaves on threads, which is outside a naming cleanup. Nothing else changes, and existing tests of list loading should keep passing unchanged.